When an error handler builds its "Line Number" text from the exception's stack trace, it can itself throw if the trace holds more than one frame. The original error message gets lost. The handler should report the line number when it can and fall back to 0 otherwise, never crashing.

Today the handler checks the stack trace against ":line \d+$". It then takes everything after the first ":line" plus 6 characters, up to the end of the string, and passes it to Convert.ToInt32. That only works when nothing but whitespace follows the digits. IndexOf finds the first ":line", but in a trace with several frames the rest of the string still holds newlines and more "at ..." text. Convert.ToInt32 then throws a FormatException inside the catch block, so gcErrormessage is never set. A digit run too long for an Int32 would also throw.

I'll keep the existing guards and substring start. I'll take only the leading digits with a "^\d+" match and parse them with int.TryParse into lnLineNumber. An empty or overflowing value then leaves 0, the same default the code starts with, so the message format stays the same. The same Convert.ToInt32 pattern sits in many other error handlers, and each needs the same fix. A test should feed a multi-frame trace and check that the first frame's line number is reported and nothing throws. It should also check that a non-numeric tail yields 0.